The page breaks when opened without a referrer, for example from a typed or bookmarked link on a site outside /sites/. Users who lack access also never reach the request-access page. Both should end up somewhere sensible instead of in an error.

In OnLoad, when spWeb.ServerRelativeUrl does not start with "/sites/", I build an alert script that navigates back to Request.UrlReferrer.PathAndQuery. UrlReferrer is null whenever the browser sends no referrer, so the page throws before the message shows. I fall back to spWeb.Url when there is no referrer. It is still passed through SPEncode.ScriptEncode, and the user still lands on a valid page. Further down, the access check calls Response.Redirect to "_layouts/1033/reqacc.aspx?type=web" inside a try. Redirect ends the request by raising ThreadAbortException. The broad catch(Exception ex) catches that, so the redirect probably gets handled as an error and the user never reaches reqacc.aspx.

I put a catch for System.Threading.ThreadAbortException ahead of the general handler and rethrow it. This keeps the existing error handling for real failures. The other option is Redirect(url, false), but that lets the rest of the page keep running. A test should check that a user without permission ends up at a URL containing reqacc.aspx, and that a permitted request does not.